When a JSON comparison in the tests fails, Assert.Equal on JObject or JToken values gives a message that is hard to read. It is not obvious which field differs. We want one consistent way to compare an expected JSON literal with an actual token, so that a failure shows the difference clearly. This covers the health-steps test.

StepsAreTodaysTotal parses the result of getHealthHelper_Android with JObject.Parse and compares it with Assert.Equal against a JObject built from a literal. That check relies on how xUnit compares JToken values as collections, and on failure xUnit prints the objects in an unhelpful way. The other test files are moving to a shared AssertJson helper that takes the expected JSON as a string plus the actual JToken. This file should use the same helper so every JSON check reads and reports the same way.

I'll pass the expected literal string directly and parse the actual value with JToken.Parse rather than JObject.Parse. The helper takes a JToken, which also covers null results and arrays elsewhere. Both cases keep their meaning: 4321 steps when access is granted, and 0 when steps are set to 0. AssertJson probably lives in the shared test base, so I still need to confirm that it compares deeply, the way JToken.DeepEquals does.